Running the pob-open-panel console command without an argument opens the ResultOverlay panel. The no-argument default should open the ScorePanel instead. The command's help text should say so too, so that what the console advertises matches what it does.

Today OpenRegisteredPanel takes a POBPanelKey whose default value is POBPanelKey.ResultOverlay. The Command attribute's description also names ResultOverlay as the default. The comment says the current panel is closed first, so the requested panel opens on its own. I only need to change which panel the bare command picks. That means swapping the parameter default to POBPanelKey.ScorePanel and updating the description string in the same edit, because the console shows that text to users and it would otherwise go stale. Passing a key explicitly, including ResultOverlay, should behave as before.

I'm assuming ScorePanel is an existing member of POBPanelKey and that it is registered wherever panels get looked up. Both still need a look. The other console changes in this batch are suggestor tags for other arguments and don't affect this default. A test, or a manual check, should confirm that pob-open-panel with no argument opens ScorePanel, and that the help text reads "(default: ScorePanel)".